In the invoke_member wrapper, a local array named `args` holds the converted call arguments. The closure class already documents `args` as the place where its own captured arguments are stored, so the shared name reads as one thing and is easy to misread. I want clearer naming here, as part of a readability pass, with no change in behaviour.

The exec body folds the flags list into a BindingFlags integer and converts each element of `arguments` by sending the method label `env._method_invoke_member_0_field_4`. It stores the results in a fresh array called `args`, then passes that array as the fifth wrapped value to `CamIL.Jacare.call_object_method`. The class documentation says that "the arguments are stored in args", which refers to the closure's own stored arguments, not this converted array. A reader tracing the call can easily take one for the other. Renaming the local to `values` ends that confusion without touching any data flow.

The same pass in other places removes redundant `(object)` and `(object[])` casts and gives descriptive names to `mid_get_aqn` and `mid`. It also fixes doc comments, so that the int fields `_field_1` through `_field_4` are described as method labels and not as slot indices. I keep everything else identical: the array length, the conversion order and the position of the array in the call. Any test should only confirm that invoke_member with a few arguments still passes them through converted and in order. An empty argument array should still give a zero-length array.